Two weapon behaviours break in play. A bullet that stuns with a spin is meant to turn its target at a steady rate per second. Instead the target spins faster and faster the longer the match runs, so late in a match a hit sends the player into a blur. Bullets set to auto speed, which should fly faster or slower depending on how far away the opponent is, leave at the base speed. Stop-type bullets, which should freeze where they hit, keep drifting after impact. Fix both, and add tests that pin down the correct behaviour.

In CPlayerBase's fixed update, a stunned player is rotated by `_stunTorque * Time.fixedTime`. That multiplies the torque by the total time since the game started, not by the step length. The spin per step grows as the match goes on, which is why the stun looks fine at kick-off and wild later. The fix is to scale by `Time.fixedDeltaTime`, so the torque really means degrees per second. To test it, I set the kor shotgun prefab's StunTorque to 90 on Y before the match pools it. Then I let the match run 20 seconds past GameOn so `fixedTime` is large, put the opponent 2 units in front, fire, and wait for the stun. One Host.Step should then turn the yaw by exactly 90 × fixedDeltaTime. I wrap the angle difference into the −180 to 180 range so a crossing past 0/360 does not break the comparison.

On the bullet side, CBullet works out `_velocity` and, with AutoSpeed, scales it by the distance to `OpponentTeam.Players[1]` divided by 5. It appears that scaled value is never written to the rigidbody, so the bullet moves at whatever velocity it already had. I assign `_rigidbody.velocity = _velocity` right after the scaling. The Stop trigger has the same flaw in both the collision handler and the trigger handler. Each clears only `_velocity`, so the physics body keeps moving. Both branches need to zero the rigidbody's velocity as well, keeping the existing rule that a "Kicker" layer hit stops the bullet only when IsPlayerStop is set.

The second test places the opponent 10 units to the right and fires straight at them through `_Weapon.Fire`. With the 5-unit divisor, the bullet's speed should come out at twice `WeaponInfo.bulletSpeed`. The bullet's Life is raised to 3 so it is not cleaned up mid-test, and IsPlayerStop is on because the target is a player. After the stun lands, the bullet's position and zero velocity must hold for half a second. The velocity check also assumes nothing else, such as gravity, pushes the body after impact. That needs a look, since a stopped but non-kinematic body could still sag. I pick the bullet with the existing Flying helper filtered by StunAttacker. I load the shotgun prefab through Resources, and since the edit touches the shared prefab, each test sets only what it needs.

The same batch also fixes other things. JumpCamera is now null-guarded for human jump shots, which may matter here because these tests build matches with human players. There are also a forward-angle check in CFieldPlayer and the sudden-death kick-off fallback in CKickOff, each with its own tests elsewhere.